The test build of the "game" scene cannot run co-op. Free roam (co-op mode 1) has no bandits, no wanted level and no portals to the chapter zones, so walking never opens a zone. A dead player in co-op has no tombstone where a teammate can revive him. Joining a server also lacks the setup the game object needs for it. The co-op checks need all of this in the scene: hosting, joining and leaving, revival, zone opening and the wanted stars. Without it, the multiplayer paths of the game stay untested.

The scene builder now creates the GameManager object with a NetworkView, an AudioSource, a NetworkManager and a Chat. It fills `levels` and sets `freeRoamLevel` to `Level(0)`, which has only a plain checkpoint. Nothing sets `playerTombs` or `zonePortals`. `CharController.OnTriggerEnter` is about to look every trigger up in `gameMgr.zonePortals` with `Array.IndexOf`, and that throws on a null array. So the portals must exist whatever the game mode. Co-op death probably expects tombstones in `playerTombs`, and the joining path probably looks for a `MasterServerSetup` on the manager. I'll add that component to the GameManager's constructor list.

For free roam I'll write a `FreeRoam` helper that works on the first checkpoint of `freeRoamLevel`. It sets `killsPerStar` to 1, so each kill raises the wanted level, and it hides every wanted star so the HUD starts empty. It calls `Kill(cp, 25)` to put bandits ahead. It then builds eight portals, one per chapter zone 1 to 8. Each portal is a child of the checkpoint to the right of the start, at local x = 6 + 4i. Each gets a trigger BoxCollider of size (1, 4, 20), tall and long enough that the player can't walk around it. I'll leave the portals inactive and let the game switch them on in free roam. That is simpler than building them only when the mode is chosen, because the scene is built before the GameParams are read. Stepping into portal i gives zone i+1. The player code then sets `zoneOnRepop` and calls `FreeRoamLevelZone` only when the zone changes, so walking back through the same portal does nothing.

For revival I'll make four tombs, one per possible player. Each is tagged "revive" and has a trigger BoxCollider, so a teammate walking onto it is detected. I'm not sure what the third argument of `Placeholders.Part` does, so that needs a look. The tombs have no parent.

The tests should pin down these behaviours. In free roam, zone 0 starts active and closes after the player walks right, while a later zone opens. Shooting the bandits shows at least two stars on the wanted HUD. A dead player in co-op leaves exactly one tombstone, and the respawn RPC brings him back. The HUD reader also has to print the stars and the open terrain zones so that these checks can read them.